The doc comments in this class are misplaced. The summary that describes loading the package and recording the IDE's version and edition sits on top of GetMainWindowHandle, stacked with that method's own summary. OnPackageLoaded has no documentation at all. The comments should describe the methods they belong to, so IntelliSense and generated docs are correct.

Right now GetMainWindowHandle carries two consecutive summary blocks. The first says the method "takes the package and the IDE's automation object, and records the IDE's version and edition in JCEnvironment". The second is its real description: the IDE's main window, owner of the dialogs the parts show. OnPackageLoaded, which takes a Package and a DTE, has no comment. The first block plainly describes OnPackageLoaded and probably drifted when methods were reordered. Two summary elements on one member are also malformed XML documentation, and the compiler or doc tools may warn about them or merge them oddly.

The fix is to move that summary block, word for word, onto OnPackageLoaded and leave GetMainWindowHandle with only its own summary. I'm not rewriting the text, because I haven't checked against the full method body that it is fully accurate. No behaviour changes, so there is nothing to test beyond a clean build with no duplicate-summary warnings.